The guest logout button in the options screen does not work. It is wired to a handler that behaves differently from the Google logout. A guest who logs out should get the same confirm popup and restart popup. Their login type should be cleared, and no SDK logout request should be sent. This path also needs test coverage.

CChildOptionUI wires Btt_guest_logout to EH_btn_Logout_Guest, while Btt_google_logout goes to EH_btn_Logout. I'd rather route both buttons through EH_btn_Logout and let it branch on eLoginType than keep a separate guest handler. That gives one flow. It shows the confirm popup (text 10006023), then the restart popup (text 10006024), and resets eLoginType to none. It should only call the Google SDK logout when the user actually logged in with Google. EH_btn_Logout probably needs a guest check added around the SDK call, and I still need to look at what the old guest handler did.

To test this, TestScreen has to build the button, so Btt_guest_logout goes into the list of buttons it creates under the anchor. Otherwise Click("Btt_guest_logout") has nothing to hit. The account test should cover a guest clicking the button. It should see 10006023, press OK, and see 10006024. It should then find eLoginType set to none and AndroidManager's request list empty. After that, the restart OK should load the main scene for real.